When a sprite blocks and counters with its BLK skill, it only ever hits the one attacker. A BLK skill whose range covers several enemies should also hit the others that the battle record picked for that counter. Counter strikes need to match the recorded battle outcome, so that a multi-target block counter lands on every recorded target.

Right now UseBlkSkillAction.OnExecute subscribes to SpriteNotify and clears the owner's BLK targets. It then registers only Target, the attacker, under the current BLKCount and fires UseBlkSkill. The battle data already records which positions a counter should strike, and it probably exposes them through BattleDataManager.GetBlkPositionIndexList. I should confirm that this list includes the attacker's own position. I also need to check whether the list is scoped to the current counter or holds every counter's targets.

I'll read the attacker's camp from its Camp property and cast it to EnumCampType, since the recorded targets sit on the attacker's side. Then I'll resolve each position index through the current BattleScene's GetSpriteByPositionIndex and register every result with SetBlkTarget. I'm using the recorded list instead of computing the skill's range locally, so the counter stays in step with the battle record.

There are edge cases to handle. A position might resolve to null or to a dead sprite, and the scene cast could fail outside battle, so I need to check how SetBlkTarget handles null. Completion still keys on BlkComplate and BLKCount, and that logic stays as it is. A test should confirm that every recorded position gets targeted, and only on the attacker's camp.